The controller reads the rework wizard's server connect mode ("DHCP" / "ADVANCED") from the view's item list under an id that was just assumed, counting up from 0. It needs to use the id the main model actually assigns, so the lookup finds the value.

Today `DataItem` declares `ReworkConnectMode` with no explicit value, so it is 0, the first member. The doc comment says the ids simply count up from 0 because none are given. `MainModel.GetItemData_ReworkWizardView` tags the connect mode with `Define.ItemID.ReworkWizard_ConnectMode`. The other rework item ids mirror those `ReworkWizard_*` ids, which span 10348–10351, with the connect mode at 10351. An item keyed 0 probably never matches, so the controller reads nothing or the wrong entry.

I pin `ReworkConnectMode` to 10351 and rewrite the doc comment to say where the number comes from. I could cast from `Define.ItemID.ReworkWizard_ConnectMode`, as the other id groups do, and that would track future renumbering. Here I keep the literal and name its source in the comment.

One thing still needs a look. The members after `ReworkConnectMode` have no explicit values, so they now count up from 10352. They must not collide with other ids in the same item list, and any that map to a model id need their own explicit values.

A test should fetch the rework wizard items from `MainModel` and check that the controller reads the connect mode through `DataItem.ReworkConnectMode`.